MouseLook has leftovers that make it harder to read. Start casts the rigidbody check to bool when Unity's implicit conversion already does that. In the MouseXAndY branch, the yaw value is held in a variable called num, which says nothing about what it is. I want the code clearer with no change in behaviour, in line with the naming cleanup going on elsewhere in the project.

Start checks whether the component has a rigidbody using an explicit (bool) cast before setting freezeRotation. Unity objects already convert to bool implicitly, so the cast is redundant. Dropping it keeps the same null and destroyed-object check. In Update's MouseXAndY branch, the horizontal angle is the current localEulerAngles.y plus the scaled Mouse X input. It goes into a local called num and then becomes the Y component of the new Euler vector. The pitch is already tracked in the rotationY field, so I'll rename num to rotationX to pair with it and make the Vector3 construction read plainly.

This is a rename and a cast removal only. Clamping, the negated pitch, and the else branch all stay as they are. There is nothing new for a test to check. At most, I can confirm that look rotation in all three axis modes behaves exactly as before.